The custom reporting code no longer builds against the rest of the solution. The report attributes have new names, the explorer views now live in the JalreRex.Gui namespace, and some helper and collection calls no longer resolve. Because of this, the report catalog cannot list the reports meant for users, saved report configurations cannot restore their extra value types, and saved parameter values cannot be applied when a report opens. The reporting service should compile again and behave as it did before.

Today the service scans the report assembly's exported types. A type marked with ReportUserIterfaceAttribute goes into TiposReportes with its display name. A type marked with KnownDataTypeToReportCfgAttribute goes into knownTypes, and that list is handed to XmlSerializationService when a ReportCfg is saved or loaded. Those attribute names no longer exist: they are now ReportePublicoAttribute and KnownTypeToReportCfgAttribute. The check in the scan has to use the new names, and the comment in LoadConfigurationReport should name the new attribute too. Otherwise no report is listed and no known type is registered. The reports themselves probably already carry the new attributes, but I want to confirm that.

Saved parameter values are copied onto the report through ParameterHelper.GetByName, which returns an IParameter. That no longer resolves. The report's own Parameters collection has a string indexer that returns a Parameter, so I use it directly rather than bring back a helper. I keep the null check, but I still need to confirm that the indexer returns null for an unknown name rather than throwing. A stale configuration holding a parameter the report has since dropped must not break loading.

Several files need JalreRex.Gui imported so they can reach the explorer view types. Importing it in this file probably makes PageBreak ambiguous, so I alias it to SpreadsheetGear.PageBreak, which is the type the spreadsheet export code means. Elsewhere I drop usings that no longer resolve and cast DataBindings to XRBinding before ToArray. A test should pin down three things: a report marked ReportePublicoAttribute appears in TiposReportes, a ReportCfg holding a known-type value round-trips through save and load, and a stored parameter value lands on the report while an unknown key is ignored.